When the receiver that the current presentation goes to disconnects, the room list keeps showing it until the user presses refresh. The shell needs a way to tell the room list view model to search again on its own, so the list drops the gone receiver. It also needs an option name that fits how it starts the room list when auto discovery is on. Meanwhile, the bare name `Logger` must keep meaning the common logger in this file.

Today the room list view model searches when the user asks: `OnRefreshClicked` calls `Start(Option.Search)`. Nothing lets the shell react to a disconnect, so a dead receiver stays listed. I'll add a small public entry point that the shell calls on disconnect. It just reuses `OnRefreshClicked`, so a disconnect and a manual refresh go down the same path rather than two copies of the search start that could drift apart. For auto discovery the shell wants its own name. I'll make it an alias of `Search` in the `Option` enum, not a new value, so every existing branch on `Search` handles it unchanged. The catch is that a `switch` cannot list both names as separate cases, and `ToString` of that value may print either name, which matters for logging.

The name `Logger` probably becomes ambiguous through another imported namespace. So this file, like the others that log, gets an alias to `Crestron.Zalbera.Common.Impl.Logger`. Other callers of `Logger` still need a look. A test should pin down two things: the disconnect alert starts a plain search exactly as refresh does, and `AutoOnRoomlist` equals `Search`.